The list settings tests still talk in terms of "Job 2". The header comment and the sample data in TheFormCarriesTheListsSettings use names like "Job Two", "Second job" and "Job two guide". These describe an internal work breakdown, not the behaviour being tested, so they mean nothing to someone reading the suite later. The wanted outcome is a header comment that describes only the behaviour: the page opened for list N takes the template's settings from list N. The test data should look like a real password list. Coverage and assertions stay the same.

The test class begins with a comment that labels the whole suite "Job 2". TheFormCarriesTheListsSettings creates a list through Site.NewList whose name, description and guide all echo that label. It then checks that the opened page shows "Job Two" in the PasswordList field, "Second job" in Description, and the HTML-escaped guide text right before the closing textarea. The behaviour is fine. The problem is that the names tie the tests to a planning label instead of the domain.

I'll keep the comment's substance and drop only the "Job 2:" prefix. For the data I'll use a realistic list: "Web Servers", "Servers of the web farm", and a guide of "<p>Web servers guide</p>". Each value has to change in two places, once in the NewList string and once in the matching assertion. The guide assertion needs the escaped form, &lt;p&gt;Web servers guide&lt;/p&gt;, followed by </textarea>. If I change only one side, the test breaks.

Apostrophes would break the single-quoted SQL-style fragment, so I'm avoiding them in the new values. I also want the guide to keep its angle brackets, because that is what makes the escaping check worth anything. The other fields in the NewList string, the UserName column update and the checkbox loop stay untouched. The assertions should still prove the same three things: the name and description are carried into their input values, and the guide is rendered escaped inside its textarea. Other files in the suite probably have similar job-numbered labels and need the same treatment, which I still need to check.